The water panel in the terrain viewer has two buttons, one that sends the result to the drawing and one that records a video, plus a ditch check box. In code they carry names that are hard to follow. The click handlers differ only by letter case, so it is easy to wire the wrong one. The video button is meant to start and stop a recording. I want the panel's controls and handlers to have clear names and to be wired to the right actions, with no change in what the user sees or in how the panel's summary text is built.

Today the panel builder subscribes `gCh.Click` to `L` and `gCI.Click` to `l`, gives both buttons empty tooltips, and puts them side by side in a horizontal `StackPanel` at the bottom of the `FieldGrid`. The summary code further down checks `gBX` next to `studyToggle`. Nothing in those names says which button is which. `L` and `l` differ only by case, so a wrong subscription would look right when read. The partial class now declares `ToDrawingButton` and `VideoButton`, and the ditch check is `ditchCheck`. Its export file has `OnExportVideoClick` forward to `ToggleVideoRecordingAsync`, and that method already relabels `VideoButton` between record and stop.

So I rename the uses here to match. `ToDrawingButton` goes to `OnToDrawingClick` and `VideoButton` goes to `OnExportVideoClick`, with the same empty tooltips and the same stack-panel layout. `gBX` becomes `ditchCheck` in the summary condition. I also update the comment, because it names the check box. I keep the condition exactly as it is written, without adding brackets, because the comment records the intended precedence: study toggle on and study set, or the ditch check on. I don't want the rename to become a behaviour change. I still need to confirm that `OnToDrawingClick` exists with the matching signature. I also need to check that no other file still refers to `gCh`, `gCI`, `gBX`, `L` or `l`, since those now need the new names too.

A test should pin down three things. Clicking the video button starts a recording, and a second click cancels it and puts the label back. Clicking the to-drawing button reaches its handler and not the video one. The summary gets its extra blank line when the ditch check is on, even with the study toggle off, and also when the toggle is on with a study present.